Across the UI code, types like TabItem, TabControl, TopLevel, Thickness, Cursor, Action and Math are written with full namespace prefixes (Avalonia.Controls., System.). This is inconsistent and makes the code noisy to read. Use the short names everywhere, and leave behaviour unchanged.

In ConsoleView, Shown checks whether the parent is an Avalonia.Controls.TabItem inside an Avalonia.Controls.TabControl, hides the tab and moves the selection away when the tab is hidden. Copy calls Avalonia.Controls.TopLevel.GetTopLevel to reach the clipboard. The class already derives from UserControl using its short name. That suggests Avalonia.Controls is already in scope, so the prefixes add nothing. I only want to drop the prefixes, not restructure anything. I should still confirm that the usings or global usings cover these names, and that no local type called TabItem, TabControl or TopLevel shadows them.

The same cleanup applies to MapBars, MapCursors, LayersPanel and SettingsView. There, System.Action, System.Func, System.Math, System.Exception, Avalonia.Input.Cursor, Avalonia.Media.Geometry and Avalonia.Thickness become short names. LayersPanel's Icon still builds with new Avalonia.Thickness, so the sweep is not uniform there. I need to check each file for clashes, such as a member named Text or Math, before shortening. A clean build and the existing UI tests should be enough to show nothing changed.